The second map preview control on the main form, gMapPreview, never gets set up when it is created, so it cannot render. Only MapPreviewer3d is initialized today. Both previews should be initialized once their window handles exist, so that either one can display maps.

Right now HandlePreviewCreated is wired only to MapPreviewer3d.HandleCreated, and it calls MapPreviewer3d.Initialize() directly. gMapPreview has no equivalent hookup here, so nothing initializes it when its handle comes into being. It is probably the same kind of control, a WindowsControlLibrary1.MapPreviewDotNet, and needs a live handle before Initialize can run, just like the 3D previewer.

I would rather not copy the handler for the second control. Instead I'll attach gMapPreview.HandleCreated to the existing handler as well and cast Sender to MapPreviewDotNet, so each control initializes itself. That cast assumes every control wired to this handler is a MapPreviewDotNet. I still need to check that gMapPreview is declared as that type; if it isn't, CType throws when the handle is created. Each control also needs to be initialized only for its own event, never for the other control's. A test should check that Initialize runs once for each preview when its own handle is created.